The UI page code is cluttered with fully qualified type names, even where the short name already works in the file. Some examples: Cyletix.Kit.Shell in page method signatures and the refresh helper, System.Windows.FontWeights, System.Windows.HorizontalAlignment, System.Windows.Controls.Dock, System.Windows.TextDecorations and System.Math. These long names make the page-building code harder to scan and they clash with the plain style used on nearby lines, such as Thickness and VerticalAlignment. The wanted result is the same screens with identical behaviour, written with the short type names throughout these UI files.

The page builders in NortaLor.UI, namely Fortnite, All and Customization, take a Cyletix.Kit.Shell parameter, and Refresh calls Cyletix.Kit.Shell.Current.Reload(). Inside the same methods, some WPF types are written in full. The preset card title uses System.Windows.FontWeights.Bold, and the preset and restore buttons set System.Windows.HorizontalAlignment.Left. Lines next to them already use bare names such as Thickness, StackPanel and TextBlock. So the namespaces are evidently in scope for part of the code, and the long forms are just noise.

Nothing here is broken. The need is readability and consistency. Shell appears in three signatures and in the refresh call, and the full prefix repeats every time. The same pattern shows up in the shared helpers file, with FontWeights.SemiBold in Strong, Tag, the row name and the detail labels, and TextDecorations.Underline on the Details toggle. It also appears in the session/bench page (Dock.Right, HorizontalAlignment.Left) and in the history filter (Math.Max). I want all of these shortened together so the UI folder reads in one style.

The option I prefer is shortening the names and relying on using directives, rather than adding aliases or leaving the mix. For the short names to compile, each file needs using directives for System.Windows, System.Windows.Controls, System and the namespace that holds Shell, which is probably Cyletix.Kit. I still need to check the using block at the top of each file. Where one is missing, I add it. I leave System.Windows.FrameworkElement as it is in the return types, and I leave System.Windows.Input.Cursors and MouseButtonEventArgs untouched too, so the change stays tight.

The real risk is name ambiguity. Once Cyletix.Kit is imported, a bare Shell must resolve only to that type. If another namespace in scope also defines Shell, or the project has a type named Shell in NortaLor or NortaLor.UI, the compiler either errors or, worse, quietly binds to the nearer type. The same check applies to HorizontalAlignment and TextDecorations: HorizontalAlignment also exists in System.Windows.Forms, and any using for System.Windows.Forms could cause a clash. Dock and Math are less likely to collide, but I confirm them too. Members like Shell.Current and FontWeights.Bold must still point to the same members they do now.

No runtime behaviour should change. Every font weight, alignment, dock side, underline and the Free-plan Skip logic stay the same. A clean build is the main check. A quick visual pass over the Fortnite, Optimizations, Customization and session pages should confirm that the titles are still bold, the buttons are still left-aligned and the delete buttons are still docked right. That pass should also confirm that Refresh still reloads the current shell after a preset or restore.